The property pages and the settings-application code cannot currently tell whether they are editing a live chart or editing stored preferences. A preferences page therefore behaves like a live one and offers live-only options, such as manual axis limits, that preferences do not carry. The wanted outcome is that every caller states which context it is working in when it builds a dialog info, creates a settings-actions object or recalculates paint data. The marker spectrum slave chart always edits a live chart, so it must keep behaving exactly as it does today.

Today this manager builds its property nodes with lambdas such as `() => new ControlScatterSlave(ControlDialogInfo.Get(this), ...)`, and the same one-argument `Get(this)` feeds the base-axes and value-axis pages. Wherever settings are applied, the manager creates a bare `new SettingsActions()`: at setup when the value axis is switched to `DynAuto` and linear, when resource settings change, when a boost curve takes its slave settings, and when properties come back from the form. Its layout path calls `CalcPaintData()` with no arguments, while the sibling managers call `CalcPaintData(null)`.

The need comes from the dialogs. The new base-axes page reads `info.Preferences` to disable manual min/max and the manual-scale checkbox, and reads `info.ViewMode` to show the invert option only in the spectrum view. That information has to come in through `ControlDialogInfo`, so `Get` takes a second argument. Settings application probably needs the same distinction so it can skip live-only work when preferences are being edited, which is why `SettingsActions` gains a boolean too. `CalcPaintData` also gains a second parameter, and every caller has to pass it.

I could leave default values on these parameters and touch no call sites. I won't do that. The whole point is that no caller should silently fall into one context, and a default would hide exactly the cases that matter, such as a preferences page built through an old code path. Making the argument required turns every site into a compile error until someone decides. Here the decision is easy: this manager only ever edits a live chart, so every dialog info and every `SettingsActions` gets `false`. `CalcPaintData` gets `null` plus `false`, which matches the time and slice slave managers and probably keeps today's behaviour. I still need to confirm what that second flag means before I call it a no-op.

On edge cases, the value-axis page still passes `false` for its contour flag as before, and the `valueAxes[0]` assumption stays as it is. The boost-curve branch still applies settings only when `slaveSettings` is not null. The `ResourceSettings` branch still clones the view's resource settings before applying them. None of the control flow changes. Only the extra arguments are new, so a wrong `true` anywhere would be the real risk: manual limits would be disabled on a live chart's axis page.

Other files have to move in step. The time and slice slave managers need the same call-site updates. `ControlDialogInfo.Get`, the `SettingsActions` constructor and `CalcPaintData` need their new signatures. The time slave's viewing-mode check now compares against `FFTView.ViewMode.FFT`, which fits with the dialog info carrying a view mode. Any other caller of these APIs elsewhere in the project will fail to compile until it is updated, and I should search for them and not assume this file and its siblings are the only ones.

A test should open this manager's property tree and check two things on the pages it builds. Their dialog info should report `Preferences` as false, and on the base-axes page the manual-scale controls should be enabled. A second check should apply a settings change through the form path and confirm that the resulting actions are not treated as a preferences context. Together these fix the intended split so a later edit cannot flip it quietly.